The units-changed handler in the brushless motor view model casts `e.UpdateType` to `SettingsUnitsManager.UnitsUpdatedArgs.UpdateTypes` before every flag check, even though the property probably already has that enum type. The casts add noise and hide how simple the Factor/Texts dispatch is. I want the checks to read plainly, with exactly the same behaviour.

In the units-updated handler, `e.UpdateType` is cast to `SettingsUnitsManager.UnitsUpdatedArgs.UpdateTypes` before `HasFlag` is called, once for Factor and once for Texts. The Factor branch pushes `e.Factor` into the jog step, jog max velocity and preset position view models. The Texts branch refreshes the unit labels. The comment explains that both flags can arrive in one event, which is why the two checks are independent `if`s rather than an `else if`. Each cast probably converts the property to the type it already has, so it does nothing at runtime and only clutters the line. The same cleanup of redundant casts is going on elsewhere in the UI view models.

I'll keep the two independent `HasFlag` checks and their order. I'll drop only the cast wrapper and call `HasFlag` directly on `e.UpdateType`. Before doing so I should confirm that `UpdateType` is declared with exactly that enum type. If it were an int, dropping the cast would break the build, and if it were another enum, `HasFlag` would throw at runtime. A test should raise one event with both Factor and Texts set and check that the factors and the texts are both updated, then check that each flag on its own triggers only its own branch.